Under Mono, the PDF service can't launch the Java process that runs the pdfboxwrapper jar, so PDF reading and text insertion fail. It should start the JVM on Mono, even when the application folder path has spaces, and keep working as before on Windows.

Right now the code builds the ProcessStartInfo for the pdfboxwrapper server and sets FileName to JVM_FILE wrapped in literal double quotes. The quotes were added because the path is built from the application folder, which can contain spaces. Under Mono, Process treats the quote characters as part of the file name, so it looks for a file whose name starts with a quote and doesn't find one. PdfBoxProcess never starts.

FileName is a path, not a command line. Process quotes it itself when it builds the command, so the manual quoting isn't needed. I'll pass JVM_FILE unquoted and update the comment to say why. Arguments stays as it is, since the jar path and log folder are arguments and still need their own quotes. A test should run PdfService.GetPdfInformation and InsertStringToPdf end to end under Mono and expect Success. It should also cover an application folder path that contains a space, if I can arrange that.